Tracker ticket numbers are scattered through the service order manager code as region labels and start/end comment markers. They mean nothing to anyone reading the file without access to that tracker. One region carries nothing but a number, so its contents can't be told from its name. I want these references replaced with, or reduced to, plain descriptions of what each block does, so the file is easier to navigate. Runtime behaviour must not change.

In this part of `ServiceOrderManager`, the first region is labelled "Manual labor #31994". It holds `AddLaborManual` and the failure handling that calls `ManageTask` with "delete_bdefailed". A later region is labelled only "#53336". Its summary says it collects idle gaps between an employee's labor records per mapped company and extend service center. Inside the failure path, the block that builds a `ServiceOrderDAL` and removes the activity with `EmployeeActivityTypes.FromTimeSlot` is wrapped in "start SC-8817" and "end SC-8817" comments. None of these markers says anything about the code. They only point at an external tracker.

My plan is to keep the regions, since they help folding in the editor, and give them descriptive names. The first becomes just "Manual labor". The second becomes "Idle task list", taken from what its summary describes. I'll drop the start/end comments entirely rather than rewrite them. The conditional block they bracket is small and readable, and the existing comment above `ManageTask` already explains the substitute values.

I won't touch any statements. The condition compares `EstimatedStartTime` twice, and it dereferences `objTask` and `objServiceOrder` without null guards, even though the call just before it checks both for null. Both points deserve a separate look, but fixing them here would mix a behaviour change into a cleanup. Other files carry similar markers and need the same pass.

There is nothing new to test. The check is that the project still builds and that every `#region` still pairs with its `#endregion`. Existing tests for manual labor and the idle task list should pass unchanged.